The generated-style comparison, equality and hashing members in the RConClient types are hard to read and review. They cast `obj` again after already storing the cast in `other`, declare comparer locals that nothing reads, copy string fields into temporaries just to hash them, and cast `this` to its own type to reach `Data0`. The same noise appears elsewhere in the project. I want these members tidied so they read like hand-written C#, with exactly the same ordering, equality and hash results. Nothing a caller sees should change.

Today the `CompareTo` overloads on `StepPerSecData`, `MyStatus` and `PlayerData` start with `var other = (T)obj;` and then test `(T)obj != null` in both the `this != null` branch and the else branch. The second cast repeats work that `other` already holds. The typed `CompareTo` members on `MyStatus` and `PlayerData` declare `IComparer genericComparer = LanguagePrimitives.GenericComparer`, and `MyStatus` assigns it a second time in the authed tie-break. The comparisons compare `status`, `authed` and `clientId` directly as ints and bools, so the local is never read. `PlayerData.GetHashCode` copies `profileId`, `playerId` and `name` into `...Text` locals before the null check and hash. `ConnectionException` reaches its own field through `((ConnectionException)this).Data0` in its hash and both equality paths.

None of this is a bug. It makes every reviewer re-check whether the extra cast or local matters. I am treating this as a readability pass across the project, the same kind of cleanup as replacing `a`/`b` and `elt`/`elt2` with descriptive names in the client code.

The null test can use `other`. Casting `null` gives `null`, and casting an object of the wrong type already throws at the first `var other = (T)obj;` line. So `other != null` yields the same branch in every case the old form reached. I am leaving the `this != null` checks and the else branches returning -1 as they are. They are odd for an instance method, but changing that control flow is outside a behavior-preserving cleanup.

The `genericComparer` locals can go. The compiler would reject removing them if anything read them. Fetching `LanguagePrimitives.GenericComparer` only reads a static comparer, so dropping the fetch changes nothing a caller can see.

For the hash temporaries, reading the field directly means `profileId` is read twice: once for the null test and once for `GetHashCode`. The only difference from reading it once would come from another thread changing the field between those two reads. These look like immutable record-style fields, which I still want to confirm. If they are, the two forms are equivalent. The combining formula stays unchanged: the `-1640531527` constant, the `(hash << 6) + (hash >> 2)` mix, and the order of profileId, playerId, name, ping and status. Stored or compared hashes will not shift.

Dropping the `(ConnectionException)this` cast only changes how `Data0` is reached. This works if these members belong to `ConnectionException` itself, and the compiler will confirm that. The `((ConnectionException)other).Data0` and `((ConnectionException)obj).Data0` casts on the argument side are still needed and stay.

Tests should confirm that nothing moved. Compare equal and unequal `StepPerSecData`, `MyStatus` and `PlayerData` values, including a null argument, and check the sign of each result. For `MyStatus`, cover equal `status` with differing `authed`. Check that `PlayerData` hashes still match for equal values, including null `profileId`, `playerId` or `name`. Check that any two `ConnectionException` instances are still equal and hash alike. A snapshot of a few hash values taken before the cleanup, and checked within the same process, would confirm the formula did not drift. Those values should not be persisted, because `string.GetHashCode` is not stable across processes.